Moving a circle shape to a new position does not carry its collision data with it, so walk and sight checks behave as if the circle were still where it started. Moving a circle should update its center and bounding square, so that collisions are tested where it now sits.

The circle class keeps a center, a radius, a squared radius and a bounds rectangle. Moving a circle currently does not override updatePosition, so Center and mBounds are probably left at their old values, or updated in some generic way that does not fit a circle. I want the override to set Center to the new position and rebuild mBounds as the square centered on it, with X and Y at the position minus the radius and the width and height both twice the radius. The radius and the squared radius do not depend on position, so they stay as they are. Any other shape types may need the same check.

The test builds a unit circle at the origin and moves it to (3, 1). It checks that the center is (3, 1) and that the bounds are the rectangle at (2, 0) with width 2 and height 2. It then checks that walkCollision still intersects a box near the new spot. Last, it checks that sightCollision no longer sees the box at (-1, -1), which is near the old place.